The mbox-to-PST conversion routine in the WLM converter wizard carries dead code. Several locals are declared, assigned and later nulled without ever being read: a source-path string, a subject-name string, and a temporary-directory substring computed inside both error-context blocks. One assignment also ends with a stray doubled semicolon. This clutter likely draws unused-variable compiler warnings and makes a long method harder to follow. It should be cleaned up without changing how files are converted, how folder names are derived, or how the shortened error-context text is built. A sibling file has a similar unused inbox flag.

The conversion method declares strSourcePath and strSubjectName as empty strings at the top and sets them to null in the cleanup section after the output folder is opened. Nothing in between appears to read them. I still want to search the whole method to confirm that, because removing a declaration that is still used would break the build. In the two blocks that build errorContext, one in each of the file-processing branches, strTempDirectory is set to the filename part after the last backslash and then nulled a few lines later. The only values those blocks use are errorContext and strShortFolder. The strCurrentParent assignment also ends with a redundant empty statement.

The cause is simple. These variables are leftovers that nothing consumes, and nulling locals at the end of a method does nothing useful in managed code. The cleanest fix is to delete the declarations, the assignments and the null-outs together. I could keep the variables and start using them, but nothing needs the filename or a subject name, so that would only add work that has no purpose. I leave the other null-outs alone, such as personalStorage, sRootFolder, strPreviousRoot and strLastParent. They are outside this narrow cleanup and some of them are used.

One thing needs care. The Substring(iMBIndex + 1) call on strTempDirectory runs only after the iMBIndex != -1 check, so deleting it cannot remove an exception path anyone relies on. When the last backslash is the final character, that call returns an empty string rather than throwing. The remaining Substring(0, iMBIndex) call is unchanged, as is the rule that shortens errorContext when it is longer than 40 characters and adds the StringTable.Get(4265) prefix. In the sibling file, AddInbox is assigned inside the "\mail\inbox" check but never read, so it goes as well. The strTargetFolder assignment in that block stays.

Behavior should not change at all. A useful check is to convert a sample mbox tree containing a nested folder and an inbox path. The resulting PST folder layout and the error-context strings, including the shortened form for long paths, should match the current output. The build should also produce no new warnings.